The BrainShow script has small bits of clutter that produce compiler noise and slow down reading. In GetBS the timestamp goes through a throwaway local before becoming a string. In Round there is a counter that is declared but never used, and a redundant cast. Please tidy these up without changing behaviour.

In GetBS, the result of BackgroundFunction.CreateTimestamp() goes into a long named a, and that variable is used only once, to produce timestamp. I can inline the call with .ToString(). That gives the same string for the query and the signature, and it drops a one-letter name that tells the reader nothing. In the Round coroutine, the int count is declared and never read, so the compiler warns about it, and I can delete it. The assignment bs.fillAmount = (float)data/100 casts data to float when data is already a float parameter. Dividing by the int literal 100 still does float division, so removing the cast leaves the value the same.

None of this changes behaviour. The loop still adds 0.01f per frame and clamps to data/100 when fill goes past it. The request URL and signature inputs stay the same. Nothing else needs to change. A quick check that the fill still stops at data/100 and that the request is still accepted would be enough.